The funnel apparatus (chm_ga0_007_LouDou) fails while waking up. Its setup fills ten granule-mesh slots, but the array holding them is never created, so the loop throws and the funnel never finishes initialising. It should wake cleanly and find all ten granule children.

In the setup that assigns gmeSolidMesh and gmeSolidMeshFenMo, the code loops a from 0 to 9 and stores each child found by Lab3D.GetChildGameObjectStartsWith into gmeSolidMeshKeLi[a]. Nothing in this method allocates gmeSolidMeshKeLi first. Unless something else assigns it before this runs, the first indexed store throws, and everything after the loop is skipped. The same pattern appears in several sibling apparatus scripts, so I'm fixing them all the same way.

I'll allocate a fresh ten-slot GameObject array right before the loop. The size matches the loop bound, and that is the only size the code depends on. I'll do this rather than relying on a serialized array from the prefab, which may be missing or the wrong length. Any missing child simply leaves its slot null, as before. A test should build the object with ten granule children and check that it wakes without error and registers as a lab object.